The QuickBooks link setup form lets me open the company file and browse its accounts, vendors and customers. The accounts grid has a selection column, but ticking accounts there and pressing Save does nothing with them. So the accounts I pick never show up when the export's chart of accounts form lists what it can offer. I want Save to keep the accounts I chose as linked accounts for the current company, so the export chart of accounts offers them. Accounts that are already linked should not be added a second time.

Right now the accounts button saves the file name and calls cQBLink().DoAccountQuery(). It hands the result straight to ShowList and keeps no reference to it. The save button only calls SaveFileName and closes with OK. The isSelected flag the user ticks in the grid lives on the cQBAccounts objects in that list, and nothing ever reads it back. The export chart of accounts form reads COAImport rows, probably filtered by company, and no COAImport rows are ever written from here. That is why a chosen account never appears there.

I'll keep the queried list in a field, mAccounts, when the accounts button runs. The grid is bound to those same objects, so their isSelected values reflect the user's ticks. Reading the grid's rows back would be an alternative, but holding the list I already have is simpler. On save, after SaveFileName, I'll write the chosen accounts. If accounts were never queried, mAccounts is null and there is nothing to do.

To write them, I'll use the current user's PersistenceManager. First I query COAImport with cPersistenceHelper.CompanyCodeClause to get what is already linked for this company. Then I walk mAccounts and skip anything not selected or already linked. The match is on AccountName. That matching is a choice I should keep in mind: an account renamed in QuickBooks would be added again. Each new account is created through CreateEntity with GenerateId on COAImportDataRow.IdEntityColumn. I fill in the name, number, cCompany.CompanyCode and ModifyDate, add it to the manager, and collect it. I save only that new list, rather than calling SaveChanges on everything. That way other pending changes in the shared manager are not committed by this form.

The test should point the form at a file holding two accounts and press the accounts button. It should check the status reads "2 accounts read.". Then it ticks only the second row and saves. Opening xExportCOAForm for an export set should then offer exactly "Cash On Hand 1000". That shows the unchosen account is left out and the name and number are carried over. Running save twice and checking for no duplicate would also be worth pinning down.